The hardware and software diagnostics model types have been reorganised. The parameter enums now sit inside the diagnostics model classes and not in their own namespaces, and their members use new names that follow the limit-definition naming. Because of this, the diagnostics page view models no longer build. Each of them needs to point at the reorganised parameters again. Every reading (CPU core temperature, SBC temperature, each voltage rail, and the equivalent GPU, chassis, PSU, vision and SQX readings) must still be checked against the same limit as before, so no field ends up validated against the wrong range.

Today this page view model imports `Diagnostics.Model.SystemHardwareDiagnostics` as a namespace. It refers to limits through enum members such as `CpuParameter.CoreTemperature`, `ChassisParameter.SpecialTemp4`, `ChassisParameter.Vsb3_3` and `ChassisParameter.Vtt`. CPU cores are registered with the "default" key. The SBC temperature and the eleven voltage rails are registered against the chassis limits resolved from `_backplaneInformation` and `_motherboardInformation`. After that they are grouped by name.

The model has changed shape underneath this. `SystemHardwareDiagnostics` is now a class that holds the parameter enums as nested types, so a plain namespace import no longer resolves `CpuParameter` or `ChassisParameter`. The members themselves now have uppercase names such as `CPU_TEMPERATURE`, `TEMP_SBC` and `VOLTAGE_3VSB`. These probably match the keys used in the limit definitions. None of the old member names exist any more, so every call site breaks at once.

I could qualify each use as `SystemHardwareDiagnostics.ChassisParameter.VOLTAGE_VTT`, or add a type alias per enum. A `using static` on `Diagnostics.Model.SystemHardwareDiagnostics` brings the nested enums into scope and keeps the registration calls as short as they are now. The sibling view models for GPU, chassis/PSU, vision and SQX, and the components that use `SystemSoftwareDiagnostics` and `SystemDiagnosticsSnapshot`, move the same way. That keeps the project consistent. Using `using static` means the nested type names now share scope with whatever `SDK.HWMonitorManaged` and the shared hardware-information namespace export. I still need to check that nothing there is also called `ChassisParameter` or `CpuParameter`, because a clash would be ambiguous or would silently bind to the wrong type.

The real risk is the mapping, not the import. As the existing comment says, rails are paired with their chassis parameter by position, and a swap compiles cleanly while checking a rail against another rail's limits. So I map each one by meaning, not by order. `Vsb3_3` becomes `VOLTAGE_3VSB`, `AVcc` becomes `VOLTAGE_AVCC`, `VBat` becomes `VOLTAGE_BATTERY`, and `Core1`/`Core2` become `VOLTAGE_CORE_1`/`VOLTAGE_CORE_2`. `Minus12V`, `Minus5V`, `Plus12V`, `Plus5V`, `Plus3_3V` and `Vtt` become their `VOLTAGE_` counterparts. The less obvious ones are `SpecialTemp4`, which becomes `TEMP_SBC`, and the core `CoreTemperature`, which becomes `CPU_TEMPERATURE`. I need to confirm in the model that these really are the same limits and not merely similarly named ones. The "default" key and the `(float?)` cast for cores stay as they are, and so do the field names, so the group registrations that depend on those names keep working.

Beyond this file, every consumer of the old namespaces needs the same import change, and every enum reference needs its new name. That includes the chassis, PSU, GPU, vision and SQX pages. While I'm in those files, a few imports that nothing uses any longer, such as `Diagnostics.Shared.Values` and `Diagnostics.Shared.Validation.Messages`, can probably go. I'll only remove them where the build confirms they're unused.

A test should pin down the mapping itself. For each rail, and for the SBC and core temperatures, it should feed a value outside that specific parameter's limit and assert that only the matching field reports a failure. Then it should feed an in-range value and assert that the field passes. This catches both a swapped pairing and a parameter that maps to a different limit key than before. A second check should confirm that every name added to the "Temperatures" group and the voltage grouping was registered first, so that group lookups don't fail at runtime.